The dimension-style helpers in mpDimByLine.Utils, and the colour lookup next to them, fall back to opening their own open/close transaction whenever the drawing has no top transaction. That transaction is never disposed, so every call outside a command's transaction leaks it. The helpers should clean up whatever transaction they open. When a caller already has a transaction running, they should keep using it untouched.

Each helper reads `db.TransactionManager.TopTransaction`. If that is null, it assigns `StartOpenCloseTransaction()` to the same local `tr`. After that point nothing tells the borrowed transaction apart from the self-opened one, so nothing can dispose only the latter. I can't wrap `tr` itself in a using, because that would dispose the caller's top transaction out from under it. So I keep the self-opened one in a separate local, `ownTr`, which is null when a top transaction exists. I declare it with a using declaration and coalesce it into `tr`. Disposing a null reference in a using is a no-op, so the borrowed case is unaffected. The dim-style-id loop in the first method gets the same treatment as the two methods that read `DimStyleTable`.

The colour enumerator is an iterator with `yield return`. Here I'd rather use an explicit `using (ownTr)` block around the loop so the lifetime is obvious. Disposal then happens when enumeration finishes or the enumerator is disposed. A caller that abandons enumeration without disposing would probably still hold the transaction. Any dim-style method that yields has the same concern.

A test should check two things. With no active transaction, a call should leave no open transaction behind. Inside an outer transaction, the outer one should still be usable afterward.